The user confirmation service uses names that read poorly at the call site. The view model's `Yes` and `No` events describe button captions, not what happened. The window helper `GetChildOfType<Border>()` hides that it walks the visual tree. This matters because the `yes`/`no` text is configurable, so an event called `Yes` can fire from a button labelled "OK" or "Delete". The service should react to the user confirming or cancelling, and use clear helper names. Behaviour must stay the same in all three `ConfirmAsync` overloads.

Each `ConfirmAsync` overload follows the same steps. It finds a `Border` under the owning window, builds a `UserConfirmationViewModel` from the message and the button captions, and puts an adorner on that border. It then resolves a `TaskCompletionSource<bool>` when the view model raises its events. `Yes` removes the adorner and sets the result to true. In the two-button overload, `No` also removes the adorner and completes the task, probably with false. The single-button overloads only listen for `Yes`. The issue is one of naming, not logic. The events are named after captions the caller supplies, so they no longer match what appears on screen. `GetChildOfType` does not say which tree it searches.

I am renaming the events on `UserConfirmationViewModel` to `Confirmed` and `Canceled`, and the extension method to `GetVisualChild<T>`. These names describe what they do, not what a button looks like. Wrapping the old names would leave two names for one thing, so I prefer a plain rename. The handlers stay exactly as they are: remove the adorner, then set the result. Only the subscription names change.

Other files must change as well. The view model has to declare the new events and raise them from its commands. The helper extension must be renamed where it is defined. Every other caller of `GetChildOfType` and of `Yes`/`No` needs updating, and any XAML or bindings that refer to those names still need a look. Tests should check that raising `Confirmed` completes the task with true and removes the adorner. They should also check that `Canceled` does the same with its own result, and that single-button overloads still complete on confirmation.